There is no single call that pushes every pending receivables-registry event. New sales, renegotiations, development/block/unit changes, cancellations, received and partly received instalments, instalment parameter changes, contract and borrower updates each need to be triggered on their own. Callers such as a scheduled job or a screen action want one entry point that sends everything still waiting, so nothing is forgotten.

Right now this class has BuscarEventos for querying logged events, but it has nothing that transmits them. The transmissions live on the IRegistroRecebiveis interface as separate Transmitir* methods, and any caller that wants everything sent has to know the full list and call each one. That is easy to get wrong, and any new event type then has to be added in every caller. I want one public method here, TransmitirEventos, that creates a RegistroRecebiveis, holds it through the interface, and calls the eleven transmissions in a fixed order. Sales go first, so later events like cancellations and instalment receipts follow the sale they refer to.

I do not wrap the calls in a transaction or catch errors here. Each transmission already writes its own outcome to the log, which is what the doc comment says. Still, if one of them throws, the ones after it will not run, and I should check whether each one handles its own failures. In the other file the UAUInfra using becomes a static using and I alias InterfaceCerc, probably to clear up a name clash. A test should confirm that every transmission gets called.